Printing a voucher list for a cash in/out record whose remark is shorter than four characters fails, because the continuation-print remark is built by cutting the last four characters off the remark. Short remarks such as "运费" should print intact with the continuation suffix, so these vouchers can be printed at all.

In the voucher list print routine, each row's remark column is rebuilt as the remark with its last four characters dropped, followed by Res.打印_续打后缀. The existing test expects "购货(续打)", so for longer remarks this trimming is intended. When the remark has fewer than four characters, Substring gets a negative length and throws, and the print fails. I'll guard it. If the remark is shorter than four characters, I keep the whole remark and append the suffix. Otherwise the current trimming stays as it is. A remark of exactly four characters still goes through Substring with length zero, which is valid and yields just the suffix. I won't change the trimming rule for longer remarks, because the existing expectations depend on it.

The test should insert a Cash_InOut row with the two-character remark "运费". It takes the next 记录单号 and uses a small amount. It should then assert that the 备注 column prints as "运费(续打)". The existing assertions for the long remark and the empty-id null case stay in place.